The shape renderers call members on the shape whose names say nothing about what they return, such as method_42 for the image bounds, method_25 for the text orientation, and method_38 and method_40 for the flips. This makes the transform and text-layout code hard to read and risky to change. These accessors should carry descriptive names everywhere they are used, with no change in rendering behaviour.

In this renderer's DrawText, the text rectangle is the middle 40% of the shape's image bounds. It is offset by 30% of the width and 30% of the height and read through method_42() six times. The orientation passed to ShapeRenderer3.DrawShapeText comes from method_25(). Nothing in those names tells a reader that one is a bounds rectangle and the other an orientation. The same calls, along with method_38/method_40 and imethod_2, are spread across the flip matrices, rotation and connector code in sibling renderers.

I am renaming them, not just adding comments, so each call site documents itself: GetImageBounds, GetTextOrientation, IsFlippedVertically, IsFlippedHorizontally. Here I only swap the names. The arithmetic, the stroke-weight shrink check on Line.method_0 and the argument order stay identical. Every caller has to move together, or the build breaks. That includes the other renderers, ShapeRenderer's transform and outline code, and the shape class itself. A comment in ShapeRenderer still says "flipped by method_38" and should be updated as well. Since the behaviour is meant to be unchanged, a test should render shapes with text, flips and rotation, and check that the output matches what it was before the rename.